Two sync failures leave a day log stuck. If a day was deleted on another device, the refresh of it fails and the app stays in its loading state, because the day never stops being marked as syncing. If a selfie is taken while the server cannot be reached, the picture is lost for good: later saves of the day never upload it. A failed sync should release the object, and a picture that did not upload should go up with the day's next successful save.

When a sync to the server faults or is cancelled, the failure branch logs the error and calls the callback with the error flag set, but it leaves appObject.Syncing as true. Anything that waits on Syncing, probably including the loading state, then waits forever. The deleted-day case hits exactly this. So the failure branch has to clear Syncing before it calls the callback. For a related reason, the two unregister paths should remove the object from m_syncList as well as from m_cachedObjects, so a deleted or unregistered object is not synced again.

For file fields, the save loop waits on file.SaveAsync() and then sets fileRef.ServerFile and fileRef.URL whether or not the upload worked. A failed upload then looks like a sent file, and no later save retries it. If the task faulted or was cancelled, I skip to the next field and leave the reference untouched, so the next save of the object tries the upload again. A retry queue would be heavier and would not fit how saves already walk every field. Object references have a similar problem. When objRef.ServerObject is null, because its fetch failed or it links no app object, the save currently writes null over the server's pointer. I only write the pointer when a server object exists. That keeps the server's link instead of wiping it.

The tests should check two things. First, deleting a day on the server and then pausing and resuming must end with IsLoading false and Syncing false. Second, a selfie taken against an unreachable server must not leave the day stuck, and it must show up on the server after the day's next change.